Building a cell fill from a single colour always behaves one way, but some callers in the spreadsheet code need a different result. Support that, while conditional-format fill merging, which overlays pattern and background colours onto a cell fill, must render exactly as it does today.

When a conditional format's fill is merged onto a cell fill, the code switches on the pattern type. For None, RectangularGradient and LinearGradient, and Solid in the background branch, it calls cellFill.GenerateFill with the CF colour, passing true for the pattern colour and false for the background colour. For other pattern types it copies _patternColor or _backgroundColor directly. GenerateFill has only the colour and that one flag, so every caller gets the same behaviour, which is probably too rigid for the other call sites that need a variant.

I plan to give GenerateFill a second boolean that picks the variant, not add a separate method, so the existing logic stays shared. The parameter is required, so every caller must be updated. The two merge calls pass false, which should keep them on today's path, though I still need to confirm that inside GenerateFill. Tests should check that merging a CF fill over gradient, none and solid patterns gives the same fill as before, and that the new variant works where it is requested.